The Revit model import dialog crashes in two situations. The first is when the chosen drawing has no layers. The second is when the insertion X, insertion Y or scale box is empty or holds text that is not a number. Users should be able to load such drawings and edit those fields without the form throwing an exception and aborting the import.

Right now the dialog sets m_LnPara.strDwyPath and calls ReturnLayNames. It then passes layerNames.Count straight to dgv_SelectLay.Rows.Add. The int overload of DataGridViewRowCollection.Add rejects a count below one, so a drawing with no layers throws. The fix is a guard that skips the call when the count is zero. The loop after it already does nothing for an empty list. Later on, Convert.ToDouble on tbx_InsertX, tbx_InsertY and tbx_ControlRatio throws FormatException on empty or malformed input.

I'm switching those to double.TryParse. A failed parse leaves the existing value in m_LnPara.dX, dY or Ratio, which is probably a default or whatever was set earlier. I could show a validation message and refuse to continue. That would be stricter, but it needs UI work that isn't wanted here, and keeping the prior value is the smallest change. One thing still needs a look: whether a Ratio of zero or a negative number coming from valid input is a problem downstream. Tests should cover a drawing with no layers and non-numeric text in each of the three boxes, and check that neither case throws.